The report designer and browser code is hard to read because many locals and lambda parameters carry meaningless names. Examples are data2, prop2, prop3 and prop4 in the row conversion code, num and flag in the browser's row update and comparison, and dp2 and element1 in lambdas. Anyone reviewing how rows are copied into designer items or compared for changes has to work out what each one holds. I want these renamed to say what they hold, with no change to behaviour. This code will be touched again and should be easy to follow.

In the conversion from a row item to a ReportRow, each public declared property's value is read into a local named data2. That value becomes the OutputValue of a DataPair. In the reverse direction, the PropertyInfo lookups for "Brushes", "SelectionParameters" and "RowId" are held in prop2, prop3 and prop4. The Brushes branch is the most involved. It reads the ReportElementBrushes, rewrites all four row brushes from RowColors or the ReportRowItem defaults, and writes the object back through the same property. With a name like prop2, it is easy to lose track of which property is being set.

I'll rename data2 to value and prop2 to brushesProperty. prop3 becomes selectionParameters and prop4 becomes rowId. Those last two still hold PropertyInfo objects rather than the values themselves. That is slightly loose, but the scope is a single null check and SetValue call, so I accept it. Any new name must not clash with existing locals such as row, item, objectType, data, designerBrush or defaultBrush, and I need to confirm that. In the other files the same cleanup applies: dp2 becomes pair, num becomes index, flag becomes changed, and element1 becomes ancestor. The lambda rename also avoids a parameter that only differs from the outer element by a digit.

Because this is a pure rename, the reflection calls, binding flags, property-name strings, brush fallback logic and comparison loop all stay the same. The compiler catches any missed reference. Existing tests for row round-tripping, brush reset to defaults, field lookup by name, and change detection should pass unchanged. If no test pins down round-tripping yet, it would be worth adding one, along with a test that a row without RowColors gets the default brushes back.